The rate-me popup's "NO" path cannot be tested through the harness today. In the scene, the Dislike button reveals the feedback choices by calling SetActive on a GameObject, not a component handler. Tap only finds components on active objects, so it cannot do this. Tests need to tap such a button on a named, possibly hidden object, and then check that feedback is sent.

Tap takes Class.Method or Name/Class.Method. With no slash it asks Scene.Find for the component. With a slash it searches Engine.Objects() for an object that is activeInHierarchy and has that name, then takes the first component whose type name matches. A button wired to GameObject.SetActive has no component to look up, since GameObject is not a Component. Its target is often an inactive panel, so the activeInHierarchy filter would skip it anyway. That is why the Dislike → feedback step of the rate-me flow cannot be driven.

I'll treat the type name "GameObject" as a special case. Then component is the first object from Engine.Objects() with that name, active or not, and the rest of Tap invokes Method on it as before. I'm not adding a general GameObject-as-Component path, because only this form is needed. The existing null check still covers a missing name. I should confirm that the method lookup resolves SetActive(bool) from the "True" argument, and that the screen listing prints "(tap Dislike/GameObject.SetActive True)". The test should tap that target, see "TOO MANY ADS", send feedback 1, and check that the popup closes and that a "Feedback Given" analytics event with Too_Many_Ads is recorded.